The left roof label's horizontal position is computed by reusing the surface-lift offset constant as the quarter-span fraction. Nothing links the two values, so a change to the lift offset would silently move the left tags. The left tags should sit at a quarter of the span no matter what the lift offset is.

Both label methods in CommonTrussRoofLabelCalculator place the left tag at envelope.SpanInches * SurfaceLiftInches. They place the right tag at SpanInches * 0.75. The comment even admits that SurfaceLiftInches (0.25) "doubles" as the quarter fraction. That only works by coincidence. SurfaceLiftInches is a vertical offset in inches, also added to z, while the x factor is a unitless fraction of the span. If anyone tunes the lift, the left tags slide along the span and the right tags stay put, which breaks the symmetry.

I'll write the literal 0.25 in both places, so it mirrors the 0.75 beside it, and drop the sentence in the comment about doubling. I considered adding a named quarter-span constant, but the 0.75 is already a bare literal next to it, so a matching literal reads more consistently. The z calculation keeps using SurfaceLiftInches as a true lift. Behaviour today does not change. A test should pin the left x to SpanInches * 0.25 for the first method and to SpanInches * 0.25 - labelOffset * CosPhi for the offset variant, and the left/right symmetry about mid-span should hold.